The network-interface scan and the monitor grid setup in this file use local names that don't say what they hold. The adapter's IP properties are called `ip`, each unicast address is called `test`, and the grid's auto-increment key column is `mIndexCol`. That `m` prefix is the one the class uses for fields, so the column reads like a field when it is only a local. Other files in the project are getting the same cleanup at the same time. These locals should get descriptive names so the code reads clearly and follows one convention. Behaviour must stay exactly as it is.

The scan goes over each interface that passes the filter. It calls GetIPProperties and keeps the result in a local named `ip`. It then walks the UnicastAddresses. For every IPv4 entry, held in a variable named `test`, it adds the address to LocalNetworkInterfaces and the IPv4Mask to LocalNetworkInterfacesMask, both keyed by ni.Name. It then walks GatewayAddresses on the same properties object to find the first IPv4 gateway. Further down, the grid setup builds a DataColumn named `mIndexCol`. It sets the column to Int32 with AutoIncrement, seed 0 and step 1, adds it to mDgvDataTable, and makes it the single entry of the primary-key array.

None of this is broken. The names are the whole issue. `test` sounds like a throwaway or a predicate, when it is actually the address being stored. `ip` is easy to mistake for an IPAddress. `mIndexCol` uses the field prefix even though it is a local. The related routines in other files are being renamed to match: ipProperties there, though the unicast loop variable there keeps the name item. So I'll go with `ipProperties`, `unicastAddress` and `indexColumn`. I'll leave `ni` and PrimaryKeyColumns alone to keep the scope small. I'm also not touching the logic, such as the Add calls or the gateway selection, because the point is that nothing changes in behaviour.

This is a rename inside local scopes, so the risk is a missed reference. The properties object is read in two places: UnicastAddresses and GatewayAddresses. The unicast variable is read three times: the family check, the address and the mask. The column is used in its four property assignments, in Columns.Add, and in the primary-key array. A stale reference would fail to compile rather than quietly pick up something else, unless a field with the old name exists. It's probably worth checking that nothing named `ip` or `test` is in scope at class level.

No new test is needed. The existing checks should still pass unchanged: the dictionaries still hold IPv4 entries keyed by interface name, the gateway dictionary may still have fewer keys, and grid row ids still start at 0 and are found through Rows.Find.